The helper in Query that splits a find template into its search text and its summary/content/tag field flags is named D4. The name says nothing about what it does, so callers in the filter code and the app's find dialog are hard to read. Give it a name that describes its job.

Query.D4 takes a template string and splits it on '|'. The search text comes back as the return value, and the summary, content and tag flags come back as out parameters. When the third token is missing, the fields default to "100". The doc comment already describes this, but the name hides it. There are two callers I know of: QueryCpt, which builds the field list from the flags, and the app's find dialog, which fills txtFindText and the three checkboxes. Both read as cryptic. I'll rename the method to ParseTemplate and leave the signature and body untouched, so behaviour cannot change. I'm not wrapping it or adding an alias, because the method is internal and there is no outside API to keep compatible.

Every call site has to change together, or the build fails. So I'll search the whole solution for other references to D4, including reflection or string-based lookups, which probably don't exist but are worth checking. The existing tests of template parsing, such as an empty template searching only the summary, should still pass once they call the new name.